The DSA wrapper in the PublicKeyCryptography namespace does not work with its defaults. Creating it with the parameterless constructor fails before anything can be signed. The other constructors and the sign/verify members default to the hash name "sha-1", which the underlying providers probably do not accept. So signing or verifying with default arguments fails too. The wrapper should be usable with no arguments: it should get a working key and hash SHA-1 by default, and sign/verify round trips should succeed. The RSA PKCS#1 wrapper has the same problem and should behave the same way.

The parameterless constructor creates a DSACryptoServiceProvider and then calls ImportParameters(Nothing) before it builds the formatter and the deformatter. DSAParameters is a structure, so Nothing is an empty value with no P, Q, G or Y. Importing that should make the provider throw, so the object can never be built this way. Every constructor, and each of SignHash, VerifyHash, ValidateSignature and GenerateSignature, defaults Algorithm to "sha-1". That string goes straight to SetHashAlgorithm, SignHash or VerifyHash, which look the name up. "SHA1" is the name I am confident these lookups accept. I am not sure "sha-1" maps to anything, so calls that rely on the default probably fail with an unknown-algorithm error.

For the constructor, I want to drop the empty import entirely rather than pass some placeholder key. A new DSACryptoServiceProvider already makes its own key pair when one is first needed. Leaving it alone gives the no-argument object a usable key. The Parameters and CspBlob constructors keep importing what the caller supplies. The formatter and deformatter wrap the same provider instance, so a key imported later probably still reaches them, but I should confirm that.

For the default hash name, I am replacing "sha-1" with "SHA1" in every default rather than normalising the caller's string inside each method. Callers who pass their own names are unaffected. Explicit names still go to the framework as they are. Only the default becomes a name the framework resolves. SHA-1 is also the hash the classic DSA provider is built around, so the meaning of the default does not change. The change is only spelling.

One edge case: GenerateSignature and ValidateSignature call SetHashAlgorithm on every call. A caller who passes a different name changes the signer's or deformatter's state for later calls, and that is not touched here. Hashes passed in still have to be the length SHA-1 produces, or the provider rejects them.

The PKCS1 RSA class needs the same two fixes: drop its import of an empty RSAParameters, and use "SHA1" in its constructors and its SignData/VerifyData defaults. I should also check the rest of the project for other "sha-1" literals handed to framework lookups.

Tests should pin down four things. The parameterless DSA constructor completes. GenerateSignature on a SHA-1 hash followed by ValidateSignature with all defaults returns True, and SignHash with VerifyHash on defaults also round-trips. A signature from the parameterless instance verifies on an instance built from its exported parameters. For PKCS1, the parameterless constructor completes and SignData then VerifyData with defaults returns True.